The fully welded beam splice report for an apex splice should list the slope angle in degrees, so a 10° slope appears as 10. If it were formatted as a length, it would appear as 0.01 m. Nothing currently guards this, so it could regress unnoticed.

The report tests already cover other connection reports, such as the base plate depth check and the horizontal gusset reports. None of them covers the apex branch of the FullyDWBeamSplice report. There, SlopeAngle is an angle in degrees, but it sits among many length inputs. A formatting path that treats every value as a length in millimetres would quietly turn 10 into 0.01 m. I'm not changing the report itself, so whether it handles this correctly today still needs a look when the test runs.

The test should build a new FullyDWBeamSplice from NewConnections, with IsApex set and SlopeAngle set to 10.0. It then assigns data to a fresh FullyWeldedBeamSpliceJoint with AssingData(joint, null) and runs FullyDWBeamSplice_Report into a DataReport. It should assert that the exact line LABEL_SCR_000000E8 + " = 10" appears. That pins down the label, the value, and the absence of any unit suffix or scaling in one check. It also depends on 10.0 being printed as "10".